In the endless dungeon's infinite mode the battle does not go on past the first round of three waves. The game should ask the server for the next round itself and keep counting waves where it left off, so the fourth wave shows as 4 rather than starting over. After a retire, the result screen should count every wave cleared across rounds. That covers the rating, the "Waves cleared" figure and the reward icons, with one drop per round. Without this the mode is not infinite and the result understates what the player did.

The current test for the endless dungeon runs the infinite mode with every answer right. It retires as soon as a wave-clear animation has played and the category name is back on screen, which means the first wave of the first round. Its checks only need the infinite-mode number, the wave-clear and challenge-over images, the "Excellent" rating, the x50 reward entry, the map and the quest result. So it never sees the battle go past one round, and it would pass even if the second round were never asked for, or if the wave number reset to 1 when it began.

What I want to pin down is the handover between rounds. After the third wave, the battle should call the quest start again and keep its wave counter running, so the next wave is number 4. The result should then show all four waves. To drive that, I'll have the test watch each screen dump for the wave number digit showing bte_num_04, through the swtex_wave_num_num_00 node. I'll record that in a sticky flag. The retire is allowed only once that flag is set and the category name is visible again, meaning the fourth wave has been won and the next question is coming. I'm dropping the check on sw_waveclear_anim_txt in the printed output. It would already match from the first wave's clear, so it adds nothing once the retire waits for wave 4.

For the result screen, the "Excellent" check moves onto the same dump as the swtex_mugen_res_num value "4". That ties the rating to a four-wave run, not a one-wave one. I'll also check that num_01 shows res_num_mugen_04, the "Waves cleared" 04 digit. The existing x50 reward check stays. With two rounds there are probably two reward icons, one for the first wave's drop in each round. The x50 check doesn't single out the second one, so I'll leave stronger icon checks unless the reward rows turn out to be easy to tell apart. I'll count the server log entries starting with "/quiz/quest/start " and expect exactly 2. That shows the second round really came from the battle and not from a fresh start off the map. It also catches a double request at the round boundary.

There are edge cases to think about. The answer lookup uses question text prefixes, and an unknown question gives no tap. A second round brings new questions, so they must all be in the known answers, or the run stalls and the turn limit ends it. The wave-4 flag has to be sticky, because the digit may only appear for a moment during the wave intro. And the retire must still happen only once.

Beyond the test, the real work is probably elsewhere. The battle scene needs to detect the end of a round in infinite mode and post the next quest start. It has to carry the wave count and rewards across rounds. The result screen has to take its wave total and rating from that running count. I still need to look at where the round and wave state currently live before changing them.